The level-button hover and click handlers in LevelController write `transform.GetChild(0).transform.localScale`, reaching through a redundant `.transform` property. The scripts should read cleanly and consistently. The hover enlargement and the reset on exit and click must behave exactly as now.

In OnMouseEnter, OnMouseExit and OnMouseUpAsButton, LevelController scales its first child to 1.2 on hover and back to 1 on exit and click. Each call reads `transform.GetChild(0).transform.localScale`. GetChild already returns a Transform, and a Transform's `transform` property returns that same object. So the extra hop is noise: it is an extra property access on every call and makes the line read as if a component lookup were happening. The fix is to write `localScale` directly on the child. I could cache the child Transform in a field, but that changes structure for no real gain and could go stale if the hierarchy is reordered. Caching is out of scope.

The same pattern turns up in ItemController as `transform.parent.transform.parent`. I clean that up too, so it reaches the grandparent through `parent.parent` before sending MoveToBegin. Nothing else in the click handler moves: the PlayerPrefs write and the Xe lookup stay as they are. Behaviour should be identical. A play-mode check should confirm the child still scales to 1.2 on hover and returns to 1 on exit and click. It should also confirm the grandparent still receives MoveToBegin.